The host program dumps Jotunn's collected log lines under a "== Log" heading after the run. Jotunn's logger now writes each message to the console as it happens, so every line would appear twice. The output should show each log line once, in order, followed by the registration report.

Right now the host loads Jotunn and the plug-in through Chainloader.Load, starts GameWorld and runs EngineLoop for 5 seconds. Only then does it print "== Log" and loop over Jotunn.Logger.Lines before the "== Start" section. That made sense while the logger only buffered lines. Since the logger now writes straight to the console, the end-of-run dump only repeats what was already printed, and it separates the messages from the frames that produced them. I could keep the dump and stop the console writes, but seeing messages live is the better behaviour, so the dump goes.

I also need to update the header comment, which says the host prints the log. It should instead say the log reaches the console through Jotunn's logger. Whether Logger.Lines is still used elsewhere, for example by tests, needs a look before I consider removing it. A run of the host should show each log message exactly once, followed by the "== Start" section with the settings file path and whether it was written.